Setting a property on one axis's labels, such as the font, wrapping, alignment, clipping, orientation or best-fit font size, currently also changes the shared default label style. That change then leaks into other axes and charts. Each axis should own its label styling, so that changes stay local and defaults stay intact.

In this axis-layer constructor, labelStyle is assigned directly from DefaultConstants.DefaultAxisXLabelStyle or DefaultAxisYLabelStyle. The style is a reference type, so every axis built this way holds the same object as the default. The sibling layers do the same. So does the appearance class, whose own comment admits that setting Font or WrapText writes into the default instance. One layer even sets HorizontalAlign and VerticalAlign on labelStyle while building label text, which mutates the shared default during rendering. I take a Copy() of the default at construction in every place that grabs one, including the Z default in the appearance class. I prefer that to resetting fields after use or cloning inside the renderer, because ownership is then clear from the start.

The comments that describe the style as shared need rewording. A quick search for other direct uses of DefaultAxis*LabelStyle is probably worthwhile. A test should change one axis's label alignment or font and then confirm that both the default and a second freshly built axis are unchanged.